The watermark (cue banner) helpers for ComboBox don't work properly. Reading a watermark back always returns an empty string instead of the text that was set. Clearing the watermark on a ComboBox has no visible effect, because the banner set by SetWatermark stays. In 64-bit processes the combo box's inner handles are read incorrectly, so anything that relies on the edit window goes wrong. Setting, reading and clearing a watermark should behave consistently on both 32-bit and 64-bit builds, so forms can rely on these extension methods.

Three separate faults combine here. The COMBOBOXINFO struct declares stateButton as an IntPtr, but natively it is a DWORD. On x86 the sizes happen to match. On x64 the field grows to 8 bytes, so hwndCombo, hwndItem and hwndList are read from the wrong offsets and cbSize is wrong. Every path that uses mci.hwndItem is therefore unreliable on 64-bit. I'll make it Int32. Pointer alignment of the following handle fields is then handled by the default sequential layout, as the native struct expects.

GetWatermark passes 0 as wParam and the StringBuilder as lParam. EM_GETCUEBANNER expects the buffer pointer in wParam and its size in characters in lParam. With a null buffer pointer nothing is copied, so the result is always empty. The existing SendMessage overload fixes wParam as an int and doesn't specify a charset, and cue banner text is wide. Reusing that overload or casting around it would be awkward, so I'll add a second SendMessage overload with CharSet.Unicode that takes the StringBuilder as wParam and an IntPtr lParam. I'll pass sb.Capacity as the length. The marshaller allocates room for the terminator, so a banner longer than the capacity should just be truncated rather than overrun. Both the combo branch and the plain-control branch need this.

ClearWatermark sends EM_SETCUEBANNER to the combo's own handle. SetWatermark sets the banner on the inner edit window, so clearing has to target the same hwndItem. I'll get it through a GetComboBoxInfo helper for a ComboBox, and I still need to confirm that this overload exists and fills in cbSize. For tests, I'd run in an x64 process: set a watermark on a ComboBox, check that GetWatermark returns the same text, then clear it and check that it reads back empty. I'd also confirm that hwndItem is a non-zero edit handle on both bitnesses.